The text-lookup helper that most UI strings go through has an unreadable name. Dialog titles, radio-button labels, command labels, progress messages and file-size units all call into it. When you read any of these call sites you cannot tell that a localized text lookup is happening, and searching for where UI text comes from is awkward. I'd like the helper to have a clear, conventional name, and every caller across the project updated to use it. Behaviour should stay exactly the same: same arguments, same returned text.

The helper on `_x_xxxx____xxx_x__x_x__x` is called `_x_xxx__xxx_xx_x___x_xx`, and what that name means is unclear. Every caller uses it the same way. It receives a string built on the spot, either unscrambled through helpers such as `_xxx_xx_x_xxx_xxxxx_xx_x`, `DecodeString`, `UnscrambleLabel` or `Decrypt`, or returned by `__x___xxx_____xxxxx_xx_x` from a count. That string comes with either an int and a bool (0 or 1, then false) or a string array of format arguments, and the call returns display text. In this file it is called for the `GetValue` string, the first two arguments of `__xxxx_x_xxx_xxxx____x_.__xxxx_x___x__x___xx_xxx`, and the second entry of the array passed to it. The second argument is first run through `string.Format` with `Message`. The returned value is then compared with `GetValue`, and the method returns false when they differ. Apart from the helper's name, none of this logic needs to change.

I am renaming the method to `GetText` rather than wrapping it in a new, well-named method that forwards to the old one. A wrapper would leave two names for the same thing, and callers would keep drifting between them. The call sites are already mixed across many files, including command classes, an import dialog and `GetReadableFileSize`. So a single rename that covers the declaration and all uses keeps one spelling everywhere. Inside the helper's own namespace the calls are written without the `WelreLio.____x___xxxxx_x_xx_xxxx` prefix, while other files use the fully qualified form. Both forms need updating, and each should keep the qualification it already has.

Both call shapes must keep resolving after the rename. There is the (string, int, bool) shape and the (string, string[]) shape, which the command labels and the current-brain label use. If these are overloads, every one of them has to be renamed together, or some calls will bind to a different method or fail to compile. I still need to check whether anything reaches the method by name at runtime, for example through reflection or a string lookup. A compile-time rename would silently miss such uses. I also need to search the files not yet touched for any remaining references to the old identifier.

The behaviour is meant to be identical, so a test should pin that down. For a few representative keys, for both the int/bool form and the array form, the returned text should match what it was before the rename. `GetReadableFileSize` is a good target, since its output at each of the boundaries 1000, 0x000F4240 and 0x3B9ACA00 is easy to assert. A clean build with no leftover references to the old name covers the rest.